In the treasure-drop code, the local that holds the chest at the drop cell is named `treasure2`. That name says nothing about its role, namely the still-closed chest that new loot merges into or that gets newly spawned. There is also a throwaway local for the battlefield transform. Please make this block easier to read without changing how drops merge, spawn or fall.

Right now, once any opened chest at `pos` is dealt with, the method looks up `treasures` for an unopened chest at that cell. If one exists, it appends `articles` (when not null) and adds `money`. If not, it instantiates `TreasurePrefab` at the foot position of `spawnPosition`, parented under the battlefield, registers it under `pos`, fills it, and calls `TryFall(pos)`. All of this goes through a variable called `treasure2`. The "2" is unclear and suggests some other treasure that isn't there. I'll rename it to `unopenedTreasure`, which matches the comments and sets it apart from the `openedTreasures` collection used just above. I'll also pass `battle.BattleField.transform` straight into `Instantiate` and drop the `itemObj` local, whose name was misleading and whose extra parentheses did nothing.

I thought about folding the duplicated "add articles and money" code that appears in both branches into a single block after the if/else. But that would move the fill ahead of or behind `TryFall` in a way I haven't checked against what `TryFall` does, so for now I'm keeping the change a pure rename. Behaviour should stay identical: same dictionary key, same parent, same order of calls. Nothing outside this method refers to the local, so nothing else needs to change. A quick check is worth doing: one drop onto an empty cell spawns a chest, and a second drop on the same cell merges into it.